The roll logic in BikeTilt's Update is harder to read than it needs to be. The tilt value goes through a vaguely named temporary, and its explanatory comment sits away from where the roll is set. Make it read clearly without changing how the bike tilts.

Right now Update reads the "Horizontal" axis, multiplies it by TiltAmount into a local called num, then copies the transform's rotation and its euler angles. It sets z to num and writes the rotation back. The name num says nothing. The comment describes the roll range: an axis of -1..1 times -5 gives -5 to 5 degrees, set outright rather than added each frame. But it is attached to that temporary, several lines before the value is actually applied. I'll inline the expression straight into the eulerAngles.z assignment and move the comment onto it, so the explanation sits on the line that sets the roll.

This is purely a readability change. The input is now read after the rotation is fetched rather than before. That ordering doesn't matter, because reading transform.rotation has no effect on input. x and y of the euler angles are still passed through untouched, and z is still replaced, not accumulated. Nothing else needs to change. A test should check that z ends up equal to the axis value times TiltAmount, that x and y are preserved, and that repeated frames with the same input don't compound the roll.